In the symmetry-about-a-point exercise, the encoded "correct answer" stored on each result row looks wrong. In two places the value put into the list is not produced by the encryptor set up just before it for that answer. The stored reponseOkCoder should come from the transform built for that answer, so it matches what the rest of the application expects when reading results back.

In both branches that fill item1, the code sets up objdesEncryptor1 with bytesToBeEncrypted1 as Key and IV and builds EncrcryptorObj1 from it. But the TransformFinalBlock call on bytesReponseOk goes to EncrcryptorObj instead. That is probably a transform created earlier for a different value and key, so reponseOkCoder is encrypted under the wrong key. Meanwhile EncrcryptorObj1 is created and never used. The likely cause is a copy-paste slip: the block was duplicated, the object names got a "1" suffix, and one reference was missed. The same mistake appears in several sibling exercise classes, such as transformReponse for transformReponseOk and DESEncrypt for DESEncrypt2, and those are being corrected alongside.

The smallest correct fix is to call TransformFinalBlock on EncrcryptorObj1 in both places. Reusing EncrcryptorObj and dropping the second encryptor would keep the wrong key, so that is not an option. Nothing else in these blocks needs to change: the Base64 conversion and the SubItems additions stay the same. A test should check that reponseOkCoder equals the result of encrypting bytesReponseOk with a transform keyed by bytesToBeEncrypted1, in both branches. It should also check that the value differs from encrypting with the earlier transform whenever the keys differ.